When an associated table's check (conferência) is closed, the automatic conference print behaves backwards: it runs when the auto-print setting is off and is skipped when it is on. Separately, cancelling an associated table's closing asks for authorization tagged as a plain table close instead of a cancellation. Both should match the setting and the action being performed.

In the branch where both conferencia and mesaAssociada hold, the code prints the conference for each Movimento in listComandas only when Login.get.Gourmet.ImprimeConferenciaAuto is false. That negation is the bug, since a flag named for automatic printing should enable printing, not suppress it. I will drop the negation so printing happens exactly when the setting is on. I am not adding a second setting or moving the check elsewhere, because the condition itself is simply inverted.

In the else path, callInputUserAndPassword already carries the title "Cancelar fechamento de mesa associada" and LIBERA_CANCELAMENTO_CONFERENCIA_MESA_ASSOCIADA, yet it passes Tela.Fechar_Mesa. The screen argument probably governs permission checks or where control returns after authorization, so I will pass Tela.Cancelar_Fechar_Mesa. Whatever handles that screen value after authorization still needs a look to confirm it is handled as a cancellation. Tests should cover printing with the flag on and off, and check which screen the cancellation prompt receives.